On the RL78/G1F Timer RG input capture page, the ELC option is offered even though the TRGIOB input is checked by default. The two set TRGMR bit 6 opposite ways, so ELC should be offered only while the TRGIOB input is off, including when the page first opens.

In the `TmrgInput` constructor, `chkTRGIOBInput` starts checked after `InitializeComponent`, but nothing sets `chkELC.Enabled` from it at that point. So ELC is offered in the initial state even though the pair cannot coexist: ELC and the TRGIOB input set TRGMR bit 6 the opposite ways. The unchecking path probably already re-enables ELC through a checked-changed handler, which still needs a look. So the gap is likely only the starting state. The smallest fix is to set `chkELC.Enabled = !chkTRGIOBInput.Checked` right after `InitializeComponent`, instead of duplicating the handler logic. While in this file, I also see that the interrupt-collection code adds "INTTRG" but registers its default function name under "INTTB". That key should be "INTTRG" so the default name lands on the right vector.

The test should go through `ModuleDescriptorService` for "TMRG", create the macro controls, and select `rdoInput`. It should then assert that `chkTRGIOBInput` starts checked and `chkELC` starts disabled, and that unchecking TRGIOB enables ELC. It runs inside `Isolated.Run` like its neighbours.